The live trader code has drifted from the shared enumerations in the infrastructure layer. It still uses older member names for connection status, journal icons, entry price, price dependence, same- and opposite-direction signal actions, and account operation types. Some of those names are probably no longer defined, so the trader likely does not build. I want the trader to use the names the enumerations now define, with the same behaviour as before. That covers status changes during pinging and on receiving ticks, the connect journal entry, the signal decisions, and the bar statistics recorded for orders.

The trader class reacts to ticks and pings from the MetaTrader bridge, then decides and sends orders. Throughout, it refers to enumeration members by older names. On a tick it sets ConnectionStatus.Receiving. While pinging, attempts below 30 set ConnectionStatus.Waiting and attempts from 30 to 59 set ConnectionStatus.Lost, and the 30th attempt also writes the "no connection with MetaTrader" warning. On connect it writes the journal entry with JournalIcons.Ok. Elsewhere it uses LongTradeEntryPrice.Close, SameDirSignalAction.MakeNothing, OppositeDirSignalAction.MakeNothing, and OperationType.EntryLong, EntryShort and ModifyPosition. The price-dependence switch has two case labels on the same branch: the misspelled BuyLowerSelHigher and the correct BuyLowerSellHigher.

These names probably no longer match the enumeration definitions the rest of the solution builds against. The option strip in the presentation layer is being aligned the same way. Its combo boxes will list SameDirSignalAction as DoNothing, AddLots, AddLotsIfProfitOnly and AddLotsIfLossOnly, and OppositeDirSignalAction as DoNothing, Close, Reduce and Reverse. Those names already appear in this trader's switch through AddLots and AddLotsIfProfitOnly. So the fix is a rename at each use site. The members keep their meanings, so the logic stays as it is. I still need to confirm each new name against its enum declaration before relying on it.

The mapping I intend is Receiving to Connected on tick, Waiting and Lost to WrongPing and WrongPings, JournalIcons.Ok to JournalIcons.Connected, LongTradeEntryPrice.Close to Chart, and MakeNothing to DoNothing in both signal-action switches. The operation types become Buy, Sell and Modify. I have two other options. Adding alias members to the enums would keep stale names alive and make switches ambiguous. Casting integers would hide a wrong mapping. A plain rename keeps the compiler as the check.

The duplicate case label needs care. If BuyLowerSelHigher is gone from PositionPriceDependence, the label has to be dropped. If both names were kept with one integer value, C# would also reject two labels with the same constant. Either way the BuyLowerSellHigher branch keeps its behaviour: long is allowed below compValue minus Epsilon and short above compValue plus Epsilon. The comment above the ping status assignment must name the new statuses. Its description of attempt 60 stays true: PingCompleted disconnects and sets NotConnected.

Ordering matters more than spelling in one spot. The option strip selects combo items by the enum's integer value, so its lists must follow member order. I am not changing that code here, but a changed member order would also change what a stored strategy's SameSignalAction or OppSignalAction means. Member order and any serialized strategy files still need a look. The same applies to OperationType values passed to Data.AddBarStats, in case those values are persisted or displayed by name. Other callers of the old names elsewhere in the project may need the same treatment.

A test should pin down the ping status sequence: attempts 1 to 29 give WrongPing, 30 to 59 give WrongPings, and the warning is journaled once at 30. A tick should switch the status to Connected. With SameDirSignalAction.DoNothing the same-direction entry amount should stay unchanged. With OppositeDirSignalAction.DoNothing the result should be zero and the position direction should be kept. Buy and sell entries should record OperationType.Buy and Sell in the bar statistics, and a stop-loss or take-profit modification should record Modify.